When converting node inspections, node observations or node flushing records fails partway through, the reader opened on the V8 source is left open. The error is logged, but the connection or cursor behind the reader stays alive until the garbage collector happens to clean it up. Across a long conversion run with several failing records, these open readers can pile up and hold resources on the source database. After an error in any of these three conversions, the reader should be released promptly. Error reporting and the method's outcome should stay as they are now.

ConvertNI_T, ConvertNO_T and ConvertNF_T follow the same pattern. Each sets up a page variable, enters a try block, fetches the mapped rows and calls m_v8Connector.CreateReader(), storing the result in a BaseReader local declared inside the try. If anything throws, the catch calls WriteErrorText with the method name, page, current state and exception, and that is the end of it. Because the reader lives only inside the try, the catch cannot reach it, so a failure anywhere after CreateReader leaves it undisposed. In ConvertNF_T the comment notes that reader-preparation errors land in this catch and the method then returns false, so this path is expected to run, not just a theoretical one.

My fix is to declare dataReader as null next to page, before the try, assign it inside the try, and call dataReader?.Dispose() in the catch after WriteErrorText. The null-conditional handles the case where CreateReader itself throws or the failure happens before assignment. Disposing after logging keeps the error-reporting order the same. I considered a using block or a finally. Both would also cover the success path, which probably already closes the reader somewhere in the long body of each method. I still need to check that. A finally would then risk disposing twice and would reorder cleanup on the normal path. Limiting the change to the catch leaves the success path exactly as it is.

There are a few edge cases. If an exception is raised after the normal path has already disposed the reader, the catch disposes it again, so I need to confirm that BaseReader.Dispose tolerates repeated calls. If WriteErrorText itself throws, the Dispose call is skipped. I accept that, because that path was already broken before this change. Dispose could also throw from the catch and escape the method, so I should look at what BaseReader.Dispose can raise. No other code needs to change, since the variable stays local to each method and nothing outside refers to it.

A test should use a connector whose reader throws partway through reading. It should check that Dispose is called exactly once and that the error is still written with the correct method name. A second case should have CreateReader throw, to confirm that the null reader causes no additional exception. A third should run a normal conversion and confirm that its behaviour is unchanged.